The data-update service and the validation-log upload receiver both have private helpers whose names misspell "Broadcast" as "Broastcast". One of them, the helper for new requests, is named "BroastcastYeuCau". The typo makes the code harder to search and read. Anyone grepping for broadcast logic misses these methods. The helpers should carry the correct spelling, and behaviour must stay exactly as it is.

In this service, the method now called Broastcast takes a fetch date, a DataFetchingStatus and an isFetchingData flag. It writes the status into _commonDataService's config data and sends a "vn.pelrovio.action.DATA_UPDATED" intent. It is called once before FetchData().Wait() with isFetchingData true, and once after it with false. BroastcastYeuCau sets Yeucaumoi and sends "vn.pelrovio.action.YEU_CAU_MOI". Neither method has any bug. The only problem is the misspelled names. I am fixing the spelling rather than renaming to something new, such as BroadcastDataUpdated, so the rename stays mechanical and easy to review. I am leaving the intent action strings untouched because other components listen for them.

Both methods are private, so every caller sits in the same class. I still need to confirm that nothing reaches them through reflection. The upload receiver has its own private Broastcast(UploadValidationLogsStatus) with three call sites, and I am renaming that one in the same pass so the spelling is consistent. I also need to check that the BroastcastYeuCau call sites get the new name, and search the project for any other "Broastcast". A plain compile catches any missed reference. No behavioural test is needed beyond confirming that the broadcasts still fire as before.